Several battle-scene flows misbehave. Confirming the "continue battle" purchase dialog does not send the continue request. When a monster is revived, its health reset does not land on that monster. Mission battles do not get the combo-skill gauge. Confirming a dialog, reviving a monster and opening a mission battle should all work as players expect.

In ReceiveBattleContinue the handler only calls RequestBattleContinue when the event equals DLG_EVENT.PositiveButtonClick. The dialog handlers in the other scenes and popups are moving to DLG_EVENT.MESSAGE_OK, so the confirm event is probably MESSAGE_OK and this handler should test for that too. Otherwise the purchase confirmation probably does nothing. In the rebirth path, PlayRebirthEffect and PlayMotion(Stay) run on monsterCharacter, but Reset(healthRatio) is called on character. That is probably a different object, so the revived monster keeps its old health. Reset belongs on monsterCharacter, the same object the effect plays on. For the combo gauge, the ArmorBreak branch stays as it is. The other branch tests ComboTypes.PVE, but the ComboSkill gauge, range 0 to 100, is meant for mission combos, so it should test ComboTypes.Mission.

I still need to check that each of these enum members exists and matches what callers pass. Tests should confirm three things. Accepting the continue dialog triggers RequestBattleContinue, and any other event does not. A revived monster's health follows healthRatio. A mission combo initialises the ComboSkill gauge at 0 to 100.